Our EF model configurators hard-code column lengths as bare numbers. The reference-id columns (keys and the many NumRefId/RefId fields) are sized with a literal 32, and weight-set number columns with a literal 60, repeated across several configurators. These columns have to match each other because they join as foreign keys. Today that only holds if every copy of the number is kept in step by hand. I want each of these shared lengths defined once, so the columns cannot drift apart and the intent is clear to readers.

In this configurator, RepeatabilityTest and RepeatabilityIndication set HasMaxLength(32) on their Id columns and on every reference column: TestLoadRefId, StdDevNumRefId, RangeNumRefId, IndicationNumRefId and RepeatabilityTestId. Those values, except RepeatabilityTestId, point at keys in other configurators. NumericValue.NumRefId and TestLoad.LoadRefId are also declared as 32 there, Article and ArticleCalibration repeat 32 many times, and the weight-set number is 60 in three places. The comments there already say the lengths "must match", so the coupling is real and only held together by copied literals.

I'm adding a shared ConfigurationConstants holder. It gets a GuidStringLength for the 32-character reference ids and a WsNumberLength for the 60-character weight-set number. Every configurator then uses those names instead of the numbers. I'm not using a single per-class private constant, because the point is to share the value across configurators. The values stay exactly 32 and 60, so the generated schema should not change. Existing SQLite databases and migrations are unaffected. I'm leaving the unrelated descriptive-text lengths (10, 25, 50) as literals, since they don't need to agree across tables. The Article comment "a separate 25-character field" still holds.

Every configurator that declares these ids has to change together. I should grep for any remaining HasMaxLength(32) or HasMaxLength(60) to be sure none are missed. The WeightSetItem comment still says "the same 60", which stays true but now duplicates the constant's value; it probably needs rewording. A test should build the DbModel and assert that the maxlength of each id and foreign-key column equals the constant. It should also check that paired columns, such as WeightUsage.WSNumber and SelectedWeightSet.WSNumber, report the same length.